Opening the editor on a Cable Wrap label with a continuous supply (MM-750) fails once the switch is turned off to rotate it: the expected stacked-text rows are missing, and an ArgumentOutOfRangeException can occur. The editor should open normally and show the label's rows.

In the AppDefaults label code, the branch that overrides the label height from the chosen length for continuous parts only runs for Landscape orientation. The comment above it, though, describes this as the portrait case, where the printer or label length may have grown to fit the fitting length. The return value at the end is reversed in the same way. It uses the width as the row dimension in Portrait and the height otherwise, but the comment says Down uses the width and Across uses the height. The two conditions look swapped, so a rotated continuous label probably gets the wrong row extent, and building the rows then indexes out of range.

I will swap both orientation checks so they match the comments. I will not rewrite the comments to fit the code. Non-continuous parts still take only the return path, and that path is also swapped, so they need a look too. The UI test should run the real sequence: Cable Wrap, then the supply page, MM-750, the switch toggled off, then the edit button. It should assert three things: the last screen is EditorPage, a StackedTextShape is present, and no ArgumentOutOfRangeException appears anywhere in the output.